When a protocol receipt is reprinted from the commercial service report screen, it always shows sub-protocol 0 instead of the real sub-protocol of the selected record. The printed receipt should carry the actual sub-protocol, so that it identifies the correct attendance.

In frmRelOSAtendimentoComercial, the print call to Relatorio.UI.modImpressao.AtendimentoProtocolo passes a literal 0 as the third argument. The protocol, classification, UC name and observation all come from the selected row. So ProtocoloAtendimento.rpt ends up with the correct protocol and a zero sub_protocolo. The fix is to pass sub_protocolo, probably read from the row alongside protocolo. I still need to confirm that this variable is filled from the grid before the call. I'm not redesigning the print routine, since it already takes the sub-protocol as a parameter.

The existing test in ProjetoEstornoTestes checks the report's first data row for protocolo, servico, solicitante and observacao. I'm adding sub_protocolo to both the expected values and the column list, expecting "1" right after "2024770301". That covers the case where the fixture's sub-protocol is non-zero, which is exactly where a hardcoded 0 would fail.